In the hero tower screen, a button whose icon was once hidden (its hero icon name is the bare "icons_hero_" prefix) stays hidden after it is set up again with a tower that has a real icon. Separately, the non-hero branch of the press handler assumes a tower definition exists. The upgrade icon should show whenever a real icon name is present, and a button with no tower definition should not fail when pressed.

The setup code sets the upgrade sprite when heroIconName differs from "icons_hero_" and otherwise deactivates upgrSprite's game object. Nothing ever turns that object back on. If a button is reused and first gets a definition without an icon, later definitions with an icon still have their sprite set on an inactive object, so the icon never appears. I will explicitly activate the object in the icon branch so each setup stands on its own, without relying on the prefab's starting state. That is simpler than resetting state in some other place.

In the press handler, the else branch switches on towerDefinition.root.type. If towerDefinition is null, that throws. I will make the branch conditional on towerDefinition not being null, so such a press does nothing. A test should reuse a button, first with an icon-less definition and then with one that has an icon, and check that the icon object is active again. It should also press a button that has no definition and confirm nothing throws.